The P10Client class in the XCLI client has picked up clutter that makes it harder to read and review. The culture field has the confusing name `CultureInfous`. A buffer in the serializer is called `logBuff` though it holds the serialized bytes. The password encrypt/decrypt helpers and the serializer use throwaway temporaries. One line ends with a stray double semicolon. There also seems to be a redundant `MachineSerial` property. I want this tidied so the code says what it does, with behaviour left exactly the same. The sibling client and volume classes are getting the same kind of cleanup.

P10Client works, but a few spots read badly. `SystemVersionAsDouble` splits `systemVersion` on dots, takes the first two parts (or "0" when there is only one), and parses the result with a culture held in a field named `CultureInfous`. That name reads like a typo for the type, not as "the US culture". The serializer copies the memory stream into `logBuff` and decodes it with `settings.Encoding`. The name suggests a logging buffer, but the bytes are the serialized payload that gets returned. `DecryptPassword` and `EncryptPassword` each declare a string set to null, assign it once and return it. The serializer also copies `Transport` into a local just to loop over `AServers`. The `create_ha_snapshots` parse ends with `; ;`.

None of this is a bug. It is noise that slows the reader down. My fix is plain renaming and inlining: `usCulture` for the culture field and `serializedBytes` for the buffer. I'll return `AESCryptor.DecryptString` and `Convert.ToBase64String` directly, iterate `Transport.AServers` without the local, and drop the empty statement. I'm not changing the version parsing, for example by switching to `InvariantCulture` or `TryParse`. The task is to keep behaviour fixed, and "en-US" parsing of "major.minor" should stay as it is. The one place that needs care is the rename of `CultureInfous`. It is private, so only references inside this class can break, and `SystemVersionAsDouble` is the use I'm touching. I should still search the class for any other use before renaming.

The `MachineSerial` property is the part that is more than cosmetic. It is public with an internal setter and wraps `machineSerial`. I believe it duplicates a property that is probably already available higher up, likely on the base client, which P9Client shares. I have to confirm that before deleting it. Every caller of `MachineSerial` on a P10Client, and every internal assignment to it, must still resolve to an equivalent member with the same getter and setter behaviour. If it turns out this is the only definition, removing it breaks the public surface, and I would keep it instead.

The other files in this cleanup follow the same pattern. The volume class renames its constructor parameter to `torrilioSerial`, inlines `HA`, and removes an unused dictionary. The transport separates the request and response buffers. P9Client renames `Initialialize` to `Initialize`. An unused `using` goes from the transport interface. I'll keep my edits to this class equally mechanical so the whole set reviews as no-op refactoring.

Existing tests should pin down that nothing moved. `SystemVersionAsDouble` must give the same value for a multi-part version string and for a single-part one, where the fallback "0" applies. An encrypt/decrypt round trip must return the original password, and the Base64 output must be unchanged for a fixed input. The serialized XML must still list one `aserver` element per transport endpoint, with the same hostname attributes. `MachineSerial` must still be readable on a P10Client after the local property is gone.